Splitting a display into custom virtual screens through the Settings dialog has no end-to-end check. A user who asks for three columns on a 1280×800 display should get three side-by-side screens saved to the ini file. That should be verified so regressions in custom splitting get caught.

The UI tests in SettingsTests drive the real program through ProgramRun, click at fixed coordinates in the Settings window, and then read the ini file after OK. Blanking and update settings are already covered this way, but the Custom Split path on the Virtual Screens page is not. I'll add a Fact that selects display 0 (0,0,1280,800) and its one screen, then opens Custom Split and waits for that window under run.Process. It types 3 for the columns and tabs past rows, which I leave as one. Then it confirms with Return, clicks Save, and clicks OK.

The assertion should pin the exact geometry. 1280 does not divide evenly by three, so the expected result is two regions 426 wide and a last one 428 wide that takes the remainder. The regions are numbered 0 to 2 and have contiguous x offsets. Line endings in the ini may be CRLF, so I strip vbCr before I match the LF-joined block. The click coordinates depend on the current layout, and that is probably fragile if the dialog changes.